When Player06's neck01 upgrade fails on a low tier, the failure sets Player06_Skill_Duration to 1. That is the key the high-tier failure writes. Every other hero's low-tier failure resets the skill cooldown instead. Player06 should behave the same way, so a cheap failure does not reset the wrong skill stat.

Today, in the low-tier failure branch for Player06's neck01 upgrade, the code does four things. It zeroes Player06_ATT_PLUS_NECK, hides neck01_EQUIP, resets Player06_neck01_Grade to 0, and then sets Player06_Skill_Duration to 1. The comment above it even says this mirrors the high-tier failure. The other heroes' low tiers write Skill_Cool, so Player06 is the odd one out. It is probably a copy-paste slip from the high-tier branch. The fix is to change that one key to Player06_Skill_Cool and update the comment. The attack-bonus clear, the icon hide and the grade reset stay as they are.

I should check whether anything reads Player06_Skill_Duration and expects it to have been reset on a low-tier failure. A test should force the low-tier path with a failing roll. It should then assert that Player06_Skill_Cool is 1, the grade is 0 and the icon is inactive, and that Skill_Duration is left alone.